The lab-result threshold check in this EP measure parses the result value using the machine's regional number settings. Under a culture where the comma is the decimal separator, values like "9.1" are misread or rejected, so patients get scored wrongly. Results should be read the same way everywhere.

Right now, when the most recent lab has a non-ST result with a non-empty value, the code trims that value and calls double.TryParse with no format provider. That means it parses with the current thread culture. Under a culture such as de-DE, "9.1" is either rejected or read with the dot treated as a group separator, so result_D, which should be true only for values strictly above 9, comes out wrong. Clinical result strings use a dot as the decimal mark no matter where the server runs. The same culture-dependent parsing may exist in other measures and still needs a look, but here I only change this check.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float. That style allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, and it rejects thousands separators. Rejecting thousands separators is what I want for lab values. I'm not forcing the thread culture globally, because that would affect unrelated code. A test should run under a comma-decimal culture and check three things: "9.1" sets result_D to true, "9.0" leaves it false, and a value like "9,1" does not parse.